When the cloud services test fixture starts the agent and BranoZoService never reaches "Connected", the failure says only that the status was not the expected value. Nothing tells why registration or the connection failed, so a red run on a build machine cannot be diagnosed without reproducing it locally. The failure message should carry the agent's own recent diagnostic output, including warnings, so the cause of a failed connection is visible straight from the test result. Passing runs should behave as they do today.

Today the fixture writes an Ion.Framework.config whose console logger has level "Error". The run wrapper's Start enables the cloud services and BranoZo features and launches the agent. The test then polls ConnectionStatus and checks it equals "Connected". The agent's log goes to the real console, where xunit does not keep it. Also, at "Error" level, the warnings that probably explain a refused or timed-out connection are never written at all. So when the check fails, the output holds the wrong status string and nothing else.

My plan has three parts. First, I raise the logger level to "Warn". Second, at the very start of Start, before the agent is launched, I redirect Console output into a StringWriter held by the run wrapper, wrapped with TextWriter.Synchronized because the agent logs from several threads. Third, the wrapper exposes a LastLogLines property for the test to append to its assertion message. I choose capturing the console over pointing the logger at a file: destination="Console" is already configured, and this keeps everything in memory without another path under the temp root.

The captured text can also hold unrelated console noise. I keep only lines whose third character is ':', which I expect to match the framework's log line prefix. That is an inference I still need to check against the actual log format. The Length > 2 guard avoids an index error on short lines. I return only the last six matching lines so the message stays short, and Skip with Math.Max(0, …) handles the case of fewer than six. Splitting on '\n' leaves any '\r' attached, which is harmless in the message. The connection test changes from Assert.Equal to Assert.True, with a message built from LastLogLines. A passing run must still assert "Connected" and the device id, and it must not become noisier than the captured buffer.